The main HTTP request handler in the VWC server is hard to read and maintain. Local variables carry meaningless names like cookie2, cookie3, h_a, h_b, h_g, h_ccd, time_a and seconds_c. Some calls do redundant work. The login idle timer re-reads and re-parses its setting from the ini file even though the value has already been loaded. One branch parses a request field and then never uses it. I'd like the handler tidied so each variable says what it holds and nothing pointless is computed. Request handling must behave exactly as it does now.

The request handler is one long method built as a switch on the "cmd" body value. Each case declares its own locals, and because C# switch sections share one scope, the names were made unique with suffixes instead of meaning. You get cookie2 and cookie3 for the "lang" and "cookieid" cookies, mobileVal1 and mobileVal2 in menulist, and h_a, h_b, h_g, h_h, h_i and h_ccd for the boolean results of the address agent, data reader, drag helper and COM send calls. The timer cases use time_a/b/c and seconds_a/b/c. Someone reading a case has to trace each flag back to see what it means, so I'll give every one a name tied to its case: langCookie, idCookie, mobile and mobileVal, started, stopped, haveVals, dragged, haveSize, sent, and addTime/addLoop, editTime/editLoop, delTime. These names still have to stay unique across the shared switch scope, so I'll check each one against the rest of the method before settling on it.

A few spots do real but useless work. When setting up timerLoginIdle, the code is already inside a check that LoginIdleTime is greater than 0. Yet it computes the interval by calling DBHelper.iniHelper.GetVal("timerLoginIdle"), converting that to a string and parsing it again. Using LoginIdleTime * 60000 keeps the guard and the interval on the same value. Before I change it, I need to confirm that LoginIdleTime is filled from that same "timerLoginIdle" key and not from some defaulted or clamped value. If it comes from a different source, the timer length could shift.

The image branch wraps getPath(relativeFilePath, false) in Path.Combine with a single-element array. That just returns its argument, so I'll pass the path straight to getFileImg. In the setting case, int.Parse is given bodyInfo.getVal("leng").ToString(). getVal appears to return a string, since its result is passed directly to DateTime.Parse and int.Parse elsewhere, so I'll drop the ToString. One small difference: if the value were ever null, the failure would change from a NullReferenceException to an ArgumentNullException. Either way it is an exception on a malformed request, so the error path probably looks the same to the client. I'd still glance at whether any inner catch tells these exception types apart.

In deldoitwithtimer, the "loop" field is run through int.TryParse into seconds_c and then ignored, because Del only needs the name and the time. TryParse never throws, so deleting those two lines changes nothing, including for requests that omit "loop". I'll also replace string.Concat in the top-level catch with ordinary concatenation. Both render the exception the same way through ToString.

I'm not going to rework the structure. Splitting each switch case into its own method would be the larger cleanup the code invites, but it would touch control flow and the shared code/msg handling at the end. The goal here is the same behaviour with clearer reading. The logic stays as it is, including the cookie checks, the "idel" exclusion and the vals null-or-empty scan.

Since this is a pure cleanup, tests should pin down behaviour that already exists:
- timerLoginIdle's interval equals the configured idle minutes times 60000;
- menulist reads the "mobile" cookie correctly, both when it is present and when it is absent;
- a deldoitwithtimer request with no "loop" field still deletes the entry and returns the list;
- image requests still return the same bytes and content type;
- the drag, getscreendata and COM send commands still answer "ok" or "ng" as before.